The quality-selection script imports System only to wrap shader names in Convert.ToString, even though those names are already strings. Related scripts also import System and so have to write UnityEngine.Random in full to avoid clashing with System.Random. The code should drop these redundant conversions and imports, and read cleanly without changing behaviour.

In QualitySelect, the high and low quality paths look up shaders with Shader.Find and set this.text.text to Convert.ToString(shader.name), or to the two mobile shader names joined with a space. shader.name is already a string, so Convert.ToString does nothing here. It is the only reason this file keeps `using System`. I pass the names straight through and remove the import. The displayed text stays the same, a single name or two names separated by a space. One edge case: if Shader.Find returns null, reading .name already fails before any conversion, so that case behaves the same either way.

The same cleanup applies to GlitterController and CareerMenu. There, `using System` is what makes Random ambiguous. Once I remove the import, the UnityEngine.Random calls can go back to plain Random.Range with the same arguments. I should still check that nothing else in those files uses the System namespace. A test should pin the label text each quality path produces.